In the route price handler, the dialog variable carries the same name as its type, frmValorLitroReg, and a local `Ruta Ruta` is set only to be passed along once. This reads confusingly. The handler should be tidied so its names are clear, with no change in behaviour.

BtnValorLitroRuta_Click copies ProveedorActual.Ruta into a local named Ruta, whose type is also Ruta. It then builds a frmValorLitroReg in a variable named frmValorLitroReg and passes that to Wind.Mostrar with the title "Establecer precio a Ruta". A variable that shadows its own type name makes the handler harder to scan. The extra local exists only to fill RutaActual once. The same kind of renaming is going on in other views, such as renaming a dialog result to resultado and a card variable to cardPeriodo, so this fits that work.

I'll rename the dialog variable to frm and set RutaActual straight from ProveedorActual.Ruta in the object initializer. I'm not wrapping the dialog call in a helper, because the lines after it depend on its retorno. That return value, the null check and the reload that clears the receipt so CargarReciboPago fetches it again stay exactly as they are. This is a pure refactor, so a test only has to confirm that the dialog still receives the current supplier's route and that a non-null result still reloads the receipt.